The event sink methods in the jalbeVia namespace name their parameters a, b, c and d. Anyone implementing a handler, reading IntelliSense or debugging a callback cannot tell which argument is the graph, which is the series index, which is the event kind or info string, and what the by-reference flag means. The doc comments also say only "the flag d". The parameters should have descriptive names, and the comments should match them. Behaviour stays exactly as it is, so existing callers and handlers keep working.

Right now DataGraphTChanged, DataGraphTDataSourceEventReceived and DataGraphTLoadingStatus each take placeholder-named arguments and pass them straight to their delegate field when it is non-null, and otherwise just return. The by-reference bool goes through as ref d, so whatever the handler assigns flows back to the COM caller. The logic is fine. The problem is that a, b, c and d carry no meaning, and the summary comments that talk about "d" are just as opaque.

I'll rename only the parameters: pGraphT for the IDataGraphT, iSeries for the int, kind or info for the string depending on the event, and bProcessEventInwardly and bKeepGoing for the two ref flags. Those names describe what each flag controls, which is whether to keep processing the event and whether to continue loading. They probably match the names in the underlying COM interface definition, though I should confirm that before settling on them. I'll reword the doc comments to refer to these names. The null checks, the ref passing and the early returns stay untouched.

Renaming a parameter doesn't change the method signature at the binary level, so COM dispatch by position and the delegate invocations are unaffected. The delegate types declare their own parameter names, and these methods don't depend on them. Only C# callers that use named arguments would notice, and that's worth a quick search. Nothing else needs to change. A test can stay small. It should confirm that each sink still forwards every argument in order, and that setting the ref flag in the handler shows up in the caller's variable. A sink with a null delegate should still return without throwing.